The conversion helpers used by the element converters (ConvertViewPlan, ConvertViewport, the assembly, curve and type-placement paths) are called through names that say nothing about what they do. Anyone reading a converter sees four calls in a row and cannot tell which copies identity, which applies parameters and which stores the result in the cache, without opening each helper. That makes the ordering rules, such as caching only a fully configured result, hard to check in review. The helpers should have descriptive names, used the same way at every call site, with no change in behavior.

The converters here follow a similar pattern. It builds a record, label, info object or Revit element, sets Description from the source element's Name in the record, view plan and viewport converters, and then calls one or more PointTransforms helpers. The first takes the target and the source element. The second also takes options.Templates, or just options in the type-placement paths. A third, used by the view plan and viewport converters, takes the same arguments as the second. The last call takes the cache, a key and the result. The key is an element Id, a groupList, a binding or a style. The only way to know what each helper does is to jump to its definition, because the names carry no meaning.

The comments next to these calls already state the rules that matter: the record is cached only after it has been filled in, and parameters are applied before caching so a cache hit returns a configured element. Readers have to take those comments on trust, because nothing in the call names confirms them. With readable names, each rule becomes visible in the sequence of calls.

I am renaming rather than wrapping. Wrappers with good names around the existing helpers would leave the unclear names in place and add a layer of indirection. More comments at each call site would repeat the same explanation in a dozen places. The chosen names are CopyElementIdentity, ExchangeParameters, CopyIdentityAndParameters and CacheEntity. Before settling the third name I still want to read its body, because it runs after the other two with the same arguments and I should confirm it really covers both identity and parameters. Call order stays exactly as it is in every converter, so behavior does not change.

The rename has to reach every caller in one go or the build breaks. At least one other converter file calls the same PointTransforms helpers in its family-instance paths. ElementWriter in ElementCreationExtensions has a parallel set of helpers with the same unclear names. I am renaming those to the same four names so the two families read alike. There are probably more call sites in files I have not opened yet, so I will search the whole solution for each old name rather than rely on the compiler alone. I also need to check for any reflection or string-based lookups that would not fail at compile time.

Overloads need care. ExchangeParameters is called both with a templates collection and with an options object. CacheEntity is called with keys of several different types. These are probably separate overloads, or generics, and all of them have to be renamed together. If only some are renamed, a call can silently bind to a different overload. Explicit casts at some call sites, such as casting to App.Contracts3.IEntity and Element, suggest overload resolution is already delicate there, so I will keep those casts.

Since nothing should behave differently, the main check is that the solution builds and the existing tests pass. A useful regression test converts the same element twice and asserts that the second call returns the cached instance. It should also assert that the cached instance already has its description, identity and parameters set, which pins down the "cache last" ordering the comments describe.